The "save as another project" path in MyProject is hard to follow. Its coroutine and its file-saving method carry only a trailing "1", which says nothing about how they differ from the normal save: they always post the layout as a new scheme and ignore the open one. The block that writes the external model into the project XML uses local names unrelated to the outDoorModel element it builds. I want these names to say what the code does, without changing behaviour or the saved XML, so the next person doesn't misread the two save paths.

Today BtnSaveAnotherProjectComfirmOnClicked hides the save panel and, if a UserId is stored, starts SaveProject1. That coroutine does the same capture as SaveProject, shows the saving tip and hands a 400x400 compressed copy to SaveProjectFile1. The comments already explain the difference: SaveProjectFile1 never looks at EffectId, so it always saves a separate scheme, and it checks connectivity only after the screenshot. SaveProjectFile, by contrast, can go on to UpdateProject for an existing scheme. The only thing marking the new-scheme variants is the suffix "1", so a reader has to open both methods to tell them apart. In the XML builder, the external model block creates an "outDoorModel" element with an "id" child holding GameMain.GetInstance().OutDoorModelId, but the locals are nodeRPCS and nodeRPCSID. That name is unclear and probably copied from a nearby block.

I'm renaming the pair to SaveProjectAsNew and SaveProjectFileAsNew, which states the behaviour the comments describe. I'm also renaming the locals to nodeOutDoorModel and nodeOutDoorModelID. I prefer this to folding the new-scheme path into SaveProjectFile behind a flag. That would touch the EffectId and UpdateProject logic I want to leave alone, and a rename keeps the change behaviour-neutral. The comments that mention SaveProjectFile1 by name need to follow, both the one in the button handler and the one inside the coroutine, or they will point at a method that no longer exists.

Both methods have no access modifier, so they are private, and the coroutine is started by direct call, not by a string. Compile errors will catch any missed call site in this class. I still need to search for string-based references such as StartCoroutine or Invoke with the old names, since those would fail silently. The public button handler keeps its name, so any Inspector wiring to it is unaffected. The XML element names "outDoorModel" and "id" and their content stay the same, so the saved file format does not change.

A test should confirm that the project builds and that "save as another" still posts a new scheme when one is already open. The normal save should still update the open scheme. The generated XML should be byte-for-byte the same as before for the same scene.